The trophies and task-list code uses names that hide its intent. In the trophies screen, each spawned task row is held in a variable called `go`, which reads like a GameObject even though it is a `TaskItem`. In the task container, two different query methods build their result in a list called `allCompletedtasks`, even when they collect remaining tasks. I want the names to say what they hold, so the code is easier to read and review, with no change in behaviour.

The trophies script runs two loops. One goes over `itemRemainingTasks` and instantiates a `TaskItem` under `inProgressContentParent`. If a task is completed but not claimed, it calls `CompleteTask`; otherwise it calls `SetData`. The other loop goes over `completedTasks` and instantiates a row under `completedTasksParent` only when a task is both completed and claimed. Both loops hold the row in a local called `go` and add it to `instantiatedTaskObjects`. `go` is the usual Unity name for a GameObject, but here it is a `TaskItem` component. In `TaskContainer`, `GetAllClaimedTasks` and `GetAllRemainingTasks` both use `allCompletedtasks`. For the remaining-tasks method that name is wrong, because it collects items that are not completed or not claimed.

I will rename `go` to `taskObject` in both loops. I will rename the two lists to `allClaimedTasks` and `allRemainingTasks` to match their methods. I could have restructured the loops or merged the two getters behind a predicate. I am keeping this to renames only, so nothing about the logic changes and the review stays trivial. Every name involved is a local, so no callers need updating. The existing conditions, including the separate `CompleteTask` and `SetData` calls in the claimed branch, stay exactly as they are. The only check needed is that the project compiles and the trophies screen fills both lists as it did before.